The chart nodes share one base hook for "a property of mine or a child changed" and one for "my parent node is changing", yet the overriding classes call these hooks by different names. Depending on the class, they appear as OnChildChanged, NotifyObservers, NotifyChanged, OnParentChanged, SetOwner, or short names whose meaning is unclear. This makes it hard to follow how a change travels up from a child to its axis, view or chart, and easy to override the wrong member. Each hook should have one descriptive name across the whole node hierarchy, and behaviour should stay the same.

In this class, every setter follows the same pattern: update state, often call SeekIfTriggeringActive, then raise OnChildChanged(this, this, 0x00, ""). The triggering-series setter raises it only when m_triggerLineSeries differs from the previous series. The override clears cached grid references when the changed child is m_staticXGridMajorOptions. It then forwards the notification to m_axisX, passing itself as source, and skips that step when m_axisX is null. The parent hook is overridden as OnParentChanged. The other node classes override the same two virtuals under other names, including NotifyObservers, NotifyChanged, SetOwner, and a few unclear ones.

I want one name for each hook. ExecPropertyChanged becomes the change notification and ChangeParentChartNode the re-parenting hook. I prefer renaming to adding aliases that forward to the old names. Aliases would leave two virtual entry points for the same event. An override could then attach to one while callers use the other, and notifications would quietly go missing. With a single name per hook, an `internal override` that has no matching base virtual fails to compile. That gives me a free check that every subclass has been moved over.

The rename needs to cover the base declarations, every override, and every call site, including the axis call through m_axisX and the base.X calls in other overrides. Some overrides, this one included, still call base.OnParentChanged, base.SetOwner, or similar old names inside the renamed method. Each of those needs a look to confirm that it resolves and reaches the intended base behaviour after the rename. The summary comments still say "OnChildChanged" and "OnParentChanged" and should probably be updated too. The arguments stay exactly as they are: this as source, 0x00, and an empty string.

Behaviour should not change, and a test should pin that down. Setting each trigger property should still produce exactly one notification that reaches the owning X axis. With no axis attached, the same setters should not throw. Assigning the same triggering series again should raise nothing. Replacing the static major or minor grid options should still clear the cached grid references before the notification is forwarded. Re-parenting the trigger options should still report success or failure the same way it does now.